A test assigns the ogre and the dragon to rooms by calling the defense setup directly. It never uses the in-game defender picker that a player uses, so a broken picker would go unnoticed. The assignment should happen through each room's picker, with a check on the result.

Right now the test adopts "ogre" and "dragon" in a loop and calls setup.AssignDefender(monster, 0, slot) for each, asserting that the call returns true. That proves the setup API works. It says nothing about the room UI's _SelectDefender flow. Other tests are moving to driving the UI through run.Type, so this one should do the same. I'll keep the two Adopt calls, because the picker probably lists only adopted defenders. Then I'll open Room0's picker, wait briefly for it to populate, and select an item. After that I'll do the same in Room1.

The edge case is item ordering. The picker's first entry is the empty slot, followed by the adopted defenders in order. So in Room0 the ogre is DefenderSelectItem(Clone)#2, and in Room1 the dragon is #3. I'll note that in a comment because the indices are fragile. The test should pin that GetAssignedDefender(0, 1) returns "dragon". That confirms the second room's selection landed in the expected slot. The trap assignment that follows stays as a direct call.